Code that reads assembly-level attributes of referenced assemblies gets them straight from the symbol. A language back end has no chance to change what the compilation reports. Reading these attributes should go through the language adapter, so that each language can supply them as its compilation sees them.

LanguageAdapter is an abstract class. It already exposes language-specific hooks such as GetRewriterAsync, but it has no hook for the attributes a referenced assembly carries. Callers probably call assembly.GetAttributes() on the IAssemblySymbol directly. That bypasses any adapter-specific view of the reference. I want a single point, GetAttributesFromReference(Compilation, IAssemblySymbol), that callers go through.

I am making it virtual rather than abstract. Its default returns assembly.GetAttributes(), so existing adapters keep working unchanged and only an adapter that needs a different view overrides it. I pass the Compilation even though the default ignores it, because an override may need it to resolve the reference. It returns IEnumerable<AttributeData>, which needs the System.Collections.Generic import. Call sites that read referenced-assembly attributes still need a look so they route through the adapter. A test should pin down that the default returns exactly the symbol's own attributes.